The Google sync code, covering the connector class and its configuration panels, calls ToString() on values that are already strings almost everywhere. Exception messages passed to SendError, text box contents, Environment.NewLine and the recurrence value before it is split all get this extra call. It does nothing useful, clutters every error path and suggests a conversion is needed when none is. I want these redundant calls gone across the Google sync code. Error messages, saved configuration values and recurrence handling must behave exactly as they do today.

Nearly every catch block in the connector reports failures through SendError and passes the exception's Message with ToString() tacked on. That covers GDataRequestException in the connection check, the contact add, update and fetch methods, and the event add, delete and fetch paths. It also covers the generic Exception handlers next to them and the save routine that reports "Echec de sauvegarde". Message is already a string, so the call returns the same instance and only adds noise. The same pattern shows up in the two places that build a recurrence list. There the code calls ToString() on newReccur.Value before splitting, and it also calls ToString() on Environment.NewLine before ToCharArray(). Both are strings already.

I want to be sure that dropping the calls changes no behaviour, because ToString() on a null reference throws while a bare reference does not. For Exception.Message that is not a concern in practice, since the framework falls back to a default text rather than null. Either way, the value is either passed straight to SendError or concatenated with "+", and concatenation treats null as empty. So the new form can only be more tolerant, never less.

For the recurrence splitting, newReccur.Value is assigned from p_oEvenement.Ical in the update path. If Ical is null, the old code throws a NullReferenceException on Value.ToString(). The new code throws the same exception on Value.Split. The result is identical, and that exception still lands in whatever handler surrounds it. I am not trying to fix that null case here. It would be a behavioural change and belongs in its own piece of work. The comment about CR and LF both being split characters stays accurate, because ToCharArray() on Environment.NewLine yields the same characters. Empty items still appear between lines and are still skipped, since only RRULE lines are kept.

I could go further, for instance by rewriting the concatenated messages with interpolation or by giving SendError an overload that takes the exception directly. I am choosing not to. The goal is a mechanical cleanup that leaves every message string byte-for-byte the same, so the log output and any consumer of SendError see no difference. Reshaping the error API would touch callers elsewhere and blur the review. The messages' wording, the isFatal-style third argument (true in the connection check and the save routine, false elsewhere) and the rethrow after logging in the connection check all stay as they are.

The same redundancy exists in the configuration forms. The Text of txt_Email_Compte, txt_Secret, txt_Id_Login, txt_NomAgenda and txt_Mdp is passed through ToString() before Trim() or before being handed to the NouvelleAgendaGoogle and NouveauDossierContactGoogle constructors. WinForms Text properties are strings and return empty rather than null, so I clean those up in the same pass. I leave BoxText.Trim() alone because it has no redundant call. I also keep the Trim() calls exactly where they were. In particular, the agenda dialog still receives the login untrimmed, as it does today.

There is little new logic to test here. What I want pinned down is that output is unchanged. A GDataRequestException or generic exception should produce the same SendError arguments as before. A multi-line Ical with CRLF line endings should still produce a Recurrence list containing only the RRULE lines. The saved claGoogleConfig should still hold trimmed e-mail, identifier and secret values. A compile check will confirm that every value touched really is a string.